When UnityLogger.Error is called with a message and an exception, the message never reaches the Unity console: only the exception is printed. The message should be logged as an error before the exception, the same way Debug already logs its context first. Without that, the context needed to understand a failure is lost.

Right now UnityLogger's Error overload that takes an exception only uses the message as a context when it is a UnityEngine.Object, so a plain string like "not printed" disappears. The test pins this down with a test name that ends in "ExceptForError". PortDebug.LogException even carries a comment working around it, passing "Exception" knowing it will be dropped. I want Error to behave like Debug: log the message first, at LogType.Error, then the exception. A null message should still log only the exception, and the test's null Debug case shows that.

Once the message is printed, PortDebug.LogException would start emitting a pointless "Exception" line. So it should pass null, which matches UnityEngine.Debug.LogException. The test should expect "failed" as an Error entry immediately followed by "third" as an Exception. It should also stay named for plain message-first ordering.